The application singleton is being renamed project-wide from VELDAVELApplication to SWDApplication. ResourceManager still calls the old class for the base-font check, the language setting and the asset-bundle load type, so it will stop compiling once the rename lands. It needs to follow the rename with its behaviour unchanged.

ResourceManager reads three things from the application class. It calls the static GetBaseFont to decide whether to load a language font. It reads instance.language to choose between the dftr5 bundle for English and the dfgbh5 bundle for Simplified Chinese. Any other language leaves fontSource null, so the warning path runs. It also reads instance.readAssetBundleType, and returns null when the type is ENUM_FROM_LOCAL. UI_StageSetting, GameStageUIManager and GameDataDB are all moving to SWDApplication, so I'm making the same move here. If I don't, this file will be the one that breaks the build.

I'm only swapping the class name. The conditions, bundle paths and early returns stay as they are, and I'm not touching the warning path for unsupported languages. I considered keeping a VELDAVELApplication alias for older callers, but that would leave two names for one singleton, so I'm not adding one. After this I still need to search the project for any remaining VELDAVELApplication references, including scene or prefab bindings to the component. Compiling is the main check. A test could also confirm that English and Simplified Chinese still pick the same font bundles as before.